Two of the test hosts build the house's rooms R01 and R02 with the same inline setup copied into each. When that room setup changes, both copies have to be edited and can drift apart. I want one shared definition of how a bare room is made, while each host keeps its own extra wiring.

Today each loop creates a GameObject named after the room number and deactivates it at once. It parents it under rooms and places it at x. It then adds a RoomManager and uses Set to fill roomNumber, roomSize (10 by 10) and a null keepsake. After that one caller configures extra parts, each hides the RoomInfoPanel, and only then activates the object. Keeping it inactive matters: RoomManager's activation callbacks probably must not run before the caller's parts are in place. So the shared helper has to return the room still asleep and must not activate it.

I'm extracting only the common part into a static helper that returns the RoomManager. The other host needs steps between creation and activation: renovateInfoPrefab, AssetsOf, a renderer and canvas, and the panel's room. So the helper can't take over activation, and callers reach the GameObject through room.gameObject. Both call sites change together. A test should pin that each room keeps its name and x position, and that it is inactive until the caller enables it.